The settings dialog will not accept a log folder that does not exist yet. Clicking OK only shows a message and keeps the dialog open. Users want to enter the log location they intend to use and have OK save it to the registry like the other locations.

Today buttonOK_Click trims txtLogFolder.Text. When the text differs from m_sLogFolder and Directory.Exists reports false, it shows "The folder '…' does not exist." and returns before anything reaches the registry. Its summary comment justifies this by saying the caller writes to the new log at once. Once the existence test goes, the using System.IO directive has no other use in this file as far as I can tell, so it can go. The summary should then just say that the handler writes the changed locations to the registry. The existing comparison against m_sLogFolder stays, so an unchanged folder still causes no registry write through CreateSubKey(CMANAGER_KEY).

I am not adding a softer warning or a confirm prompt, because the request is for OK to simply save. The caller that writes to the new log right away probably needs a look, to see how it copes with a folder that is missing. A test should check two things. First, that OK with a non-existent path writes that trimmed path under CMANAGER_KEY and closes the dialog without a message box. Second, that an unchanged path leaves the registry value alone.